The scale legend does not redraw when its Orientation, LabelPosition or LabelMargin property changes. It keeps showing the old layout until something else, such as a resize or a scale change, forces a redraw. Changing any of these three properties should update the legend right away.

The legend's property-changed handler switches on ea.PropertyName. The OrientationPropertyName case is an empty break, so it does nothing. LabelPosition and LabelMargin probably fall through to the default path, which also does nothing useful. The legend already redraws on canvas resize, on the scale's PropertyChanged and on ScaleChanged, which is why the stale drawing only shows when one of these layout properties is set on its own.

I'll put LabelPositionPropertyName and LabelMarginPropertyName into the same case as Orientation and call Refresh(false). I'm not adding separate handlers because all three only affect layout, so a full redraw is the right response. I still need to check what the false argument to Refresh means, and to confirm that both name constants exist and match the registered property names. I'll also update the header comment. A test should set each of the three properties on a legend that already has a scale and check that the canvas content changes without any resize.